Picking images or files fails on current Android devices. The keyboard-height helpers open the "mydata" preferences in a mode that newer Android versions reject, so saving or reading the soft keyboard height can crash. When resolving a picked file's path, "/mnt" is put in front of any path that does not already start with it. This breaks valid paths such as ones under /storage, and a missing path from the media query crashes. Picked files should resolve to paths that work.

PutSoftKeyBordHeight and GetSoftKeyBordHeight both open the "mydata" shared preferences with FileCreationMode.WorldWriteable. Recent Android versions refuse that mode when getting preferences, so both calls can throw. Nothing else needs to read this data; it only caches the keyboard height per Build.Id. So I switch both to FileCreationMode.Private. That is the normal mode, and the stored int should still be readable by the app. Both methods must use the same mode so the get and put stay consistent.

For path resolution, the content-scheme branch reads the Data column and prepends "/mnt" whenever the path lacks that prefix. The file-scheme branch does the same with the stripped URI. That was probably meant for old devices where storage sat under /mnt. Today it turns real paths like /storage/emulated/0/... into paths that do not exist. Also, GetString can return null, and the StartsWith call then throws. Rather than drop the fallback completely, I keep it but apply it only when the path as given does not exist, checked with Java.IO.File.Exists. I also guard against null in the cursor branch. A null filePath then passes through unchanged, and callers may still need a look to handle it. Tests should cover these cases: an existing /storage path returned as is, a missing non-/mnt path getting the prefix, a null Data column not crashing, and keyboard height surviving a save and load.